The skill state classes' Update overrides name their PhaseBase parameter "pahse", a misspelling of "phase". It is copied across many skill files and shows up in IntelliSense and in every call site inside those methods. Every such parameter should be spelled "phase" so the code reads correctly and new skills stop copying the typo. Behaviour must not change.

In this file the Update override takes its PhaseBase argument as "pahse". It uses it in two places: it passes it to m_SelectCardListFlow.In when opening energy selection, and it calls CommonPlayLogSetting on it for logs that are not the SKILL log. The same misspelling appears in the Update overrides of many other skill classes, where the parameter also feeds SetActiveChoice, CheckDeckOut and m_DeckToHand.UpdateFlow. It is a parameter name only, so renaming it does not affect overriding or callers, since C# override matching ignores parameter names. The only risk is a caller using the named argument "pahse:", which probably doesn't happen but is worth a search.

I'll rename the parameter and every use in the method body together in each file. A partial rename would fail to compile, so the build is the check. No behavioural test is needed. Compiling cleanly and finding no leftover "pahse" anywhere in the project is what to confirm.